The cash and card payment paths no longer compile against the local-sale save routine. They pass named arguments it does not recognise, and they omit the paid-total argument, which is required. Both payment types should build again and still save the sale with their fiscal receipt status, POS selection and POS message.

SaveLocalSale takes paymentType, a required paidTotalOverride, then optional paymentRowsOverride, posSelection, posAccountInfo and fiscalReceiptIssuedOverride. The cash path calls it with a named argument fiscalReceiptIssued. The card path passes posAccount and posPickMessage. None of those names exist on the method, and neither caller supplies paidTotalOverride, so both calls fail to compile. The callers are probably still using an older parameter list.

I'll rename the arguments at both call sites to fiscalReceiptIssuedOverride, posSelection and posAccountInfo. I'll also default paidTotalOverride to null, so callers that don't override the total can leave it out. That default is better than passing null explicitly everywhere, and with it the cash path keeps running inside RunOnPosUi. Other SaveLocalSale callers probably need checking for the same stale names. A test should confirm that a cash sale records the fiscal flag it was given, and that a card sale stores the chosen POS account and its message.